Several physics tests reach the "codes and transmitter taken" state by repeating the same three steps: send the guards away, take goalA, then take goalB. Each test spells this out separately. This makes the tests noisy. It also means any change to how that state is reached has to be edited in every copy. I'd like a single shared way to get there.

In PhysicsTests, three tests call Play.SendGuardsAway, Play.Take(manager.goalA) and Play.Take(manager.goalB) one after another. Those tests are TransmitterStartsACutsceneThatFreezesPlayForThreeSeconds, TakingTheExitAfterBothWinsTheMission, and the guard-awareness test. Only the steps that follow differ. One test checks the transmitter sprite and the kimUI cutscene. One runs frames and then takes goalC. One checks that the guards become Aware. I'll add a helper on the static Play class that runs the three steps in the same order. Play is static and has no manager passed in, so the helper reads the goals from GameManager.I instead of the local manager. I'm assuming GameManager.I is the same instance that Play.Start returns; I should check that before relying on it.

I'm choosing a Play helper rather than a private method in PhysicsTests because Play already holds the other scripted actions, and other test files can probably use it too. Each test's assertions stay exactly as they are. That way the existing tests, if they still pass, show the refactor didn't change behaviour, and I don't need a new test.